Several local variables across the app have misleading names. In device registration, `deviceAssignGuid` holds the service proxy's `DeviceId`, and loop variables elsewhere are named `i` or `simpleFee` when they hold other things. Rename them to match what they hold so the code reads correctly, with no behaviour change.

The registration block reads `Global.Instance.ServiceProxy.DeviceId` into a local called `deviceAssignGuid`. It passes that value to `RegisterDevice` together with the device's manufacturer, name, firmware version and push token. When the response is non-null and its `Error.Number` is 0, it stores the same value in `Session.MySession.RegisteredDeviceId`. The name suggests some assignment GUID, but the value is simply the device id. Calling it `deviceId` makes it match the property it comes from and the session field it fills. I keep the loop as it is: it still retries with no attempt limit until error number 0 comes back, and a rename gives no reason to change that.

The same cleanup covers misleading names in other files. `PromoCode` becomes `promo`, `simpleFee` becomes `program`, and the loop variables named `i` get names that say what they hold. All of these are local-scope renames, so no callers need to change. No new test is needed; the existing build and registration flow should behave identically.